In WareHouseDlg, the handler that opens the trade city freight dialog stores that dialog in a local named `uIForm`. The name is generic and reads like a reference to the warehouse form itself. The variable should have a name that says it is the freight dialog, so the code is clearer for maintainers. Nothing about behaviour should change.

After the city-war check passes, this handler asks UIFormManager.Instance for the TradeCityFreightDlg under "UI Root". If it gets one back, it sets selectCityKind to selectCityId, resets _tradeShipGroupID to 0L and calls Open(). The local holding the dialog is called `uIForm`. Inside a class that is itself a UIForm, that name makes it easy to think the code is touching the warehouse dialog rather than the freight dialog. I'm renaming it to `freightDlg`, which matches the type and the "Dlg" naming used in this file.

This is a pure rename inside one method. The null check, the two field assignments and the Open() call all stay exactly as they are, and no other file refers to a method-local name, so nothing else needs updating. I'm not restructuring anything else. No new test is needed. Existing behaviour, where the freight dialog opens with the selected city and group id 0, should still hold after the rename.